When a newly created limit order is recorded from the broker response, it is stored under the id of the order it replaced, or under zero when it replaced nothing. It should keep its own id, as stop orders already do. Otherwise the pending order cannot be matched back to the broker's order list, and it cannot be closed or updated.

At present the limit-order branch sets orderDetail.Id to limitOrder.replacesOrderID.GetValueOrDefault(). A fresh limit order has no replacesOrderID, so its local record gets id zero. A replacement gets the old id. The lookup just above already used the new id, so the stored record disagrees with the id the rest of the code keys on. The stop-order branch beside it assigns stopOrder.id, and a comment there even points out that the two branches differ. I see no reason for limit orders to act differently. Elsewhere, synced orders are matched against pending orders by id, and a zero or stale id probably makes such a record look missing, or collide with another record.

The fix is to assign limitOrder.id. The old comment should go, and so should the stop branch's remark about the difference. A test should create a limit order with no replacesOrderID and check that the stored Id equals the created id and is not zero. A second test should replace an existing order and check that the new id is stored, not the replaced one.